"Copy user name and password" does not work for credential entries that hold a connection string. On such an entry the action either doesn't appear, or it copies the wrong values instead of the user name and password written in the connection string. Users who keep database logins as connection-string credentials expect it to copy those two values, one per line, just as it does for any other entry.

The copy action shows only when `ConnectionTypeService.GetHostUserName(states.Connection, false)` returns something. Its command joins `GetHostUserName` and `GetHostPassword` with a newline. For a `ConnectionType.Credential` entry whose `CredentialType` is `ConnectionString`, those host helpers probably find no user name, so the action is hidden. Even if it showed, it would probably not copy the User ID and Password inside the string. The credential type manager already knows how to resolve credentials from a record like this. So I will make the action visible for any `Credential` entry. The command will take `UserName` and `Password` from `CredentialTypeManager.GetProcessedCredentials(..., DataEntryConnectionType.Username)` rather than adding connection-string parsing to the host helpers.

The gate for other entry types stays the same. Whether every credential type now gives sensible values, and whether the command behaves the same as before for non-credential entries, still needs a look. The existing UI test should gain a credential entry with the connection string "Server=db;User ID=dbadmin;Password=S3cret". It should run "Copy user name and password" on that entry and check that the clipboard holds "dbadmin", a newline, then "S3cret". The existing assertions stay as they are, including "jane"/"pw", both OTP codes, and the missing one-time-password action on the plain web entry.